When a model is saved after a steady run and opened again, its results are not shown. The output window is empty even though the run finished and the results were saved with the model. Opening a saved model, as the Viewer does, should bring its results back: the pipe table with each pipe's mass flow and the junction table.

Today a steady run archives its results in the scenario, and the output window shows them from there. The existing test covers only that path. Saving goes through WriteBuildFile, and opening goes through OldProject. After a reopen, OutputData.IsThereOutput probably stays false, or the pipe outputs are not restored. That would mean the archived results are either not written with the model or not read back into PipeObj and the output grids on load. I still need to check which side drops them: the writer's handling of the scenario archive, or the loader's rebuild of OutputData and the FORMOutput tables. I would rather restore from the saved archive than rerun the solver on open. A Viewer should show what was saved, not recompute it.

The test builds the two-tank model and runs it as a batch under a per-process file name so parallel runs don't collide. It records PipeObj(1).OutputFlowPipe, then calls WriteBuildFile directly, because SaveBuildFile's Viewer check comes first. Next it resets with NewModel and asserts there is no output, then reopens with OldProject. It should pin down that IsThereOutput is true, that the flow matches to 6 digits, and that GRD_PipeOutput has 2 rows. Cleanup must delete every file sharing the base name, since a save probably writes companion files.